When production actuals are spread across the plan rows of a casting, the numbers come out wrong. A plan row planned for more than was produced is credited with the full produced quantity, even when part of that quantity has already gone to earlier rows. The remaining quantity can then go negative, and the last row ends up with a negative actual. Separately, a batch row with an empty OK quantity should record an actual of zero instead of a blank. Actual quantities should never exceed what is left to allocate and should never go below zero.

The allocation loop walks the filtered rows and keeps a running remainder in TotalMoldQty. When a row's PlanId matches PlanningPlanId and its PlanQty is greater than kQty, the loop writes kQty into ActualQty and ActualMoldQty and subtracts kQty from the remainder. The old comment calls kQty the produced quantity. The comparison and the subtraction ignore what earlier rows have already taken, so the remainder can drop below zero. Any row that then takes the remainder, including the last filtered row, which is handled before the PlanId match, receives that negative value. The comment above that branch already admits the value "may be negative".

The measure that matters is the remainder, not the original produced quantity. So I will compare PlanQty against TotalMoldQty. When the plan is larger, the row gets whatever is left and the remainder becomes zero. Keeping kQty and clamping the result would hide the mismatch without making the allocation correct, so I prefer to compare against the running value directly. The else branch, which takes the planned amount when the remainder covers it, can stay as it is. I still need to confirm that it cannot overshoot the remainder. The last-row branch keeps assigning the full remainder, so that row can still exceed its PlanQty. I will update its comment to drop the mention of negatives, since that case no longer happens.

In the batch loop, Cvt defaults to "0", but it is then overwritten by OkQnty.ToString(), which turns a DBNull into an empty string. ActualQty also reads the column a second time instead of using Cvt. I will read OkQnty only when it is not DBNull and use Cvt for ActualQty, so a missing OK quantity becomes "0". Cvt is probably also used further down the loop, and those uses get the same default.

A test should cover two matching plan rows where the first takes part of the total and the second is planned for more than the rest. The second row should get exactly the remainder, and no row should be negative. Further tests should cover a remainder that exactly equals PlanQty, and a batch row with a null OkQnty producing ActualQty "0".